The BirdsParty (game 21) table screen does not build in this client. It still relies on a message library, number helpers, a help-opening call, animation methods and the Game18 image-number widget that this project does not have. It should compile and work with what this client provides. The portrait bet menu also misbehaves: rebuilding it leaves the old portrait buttons in place, and the copies come from the landscape prefab. Win amounts, the free-game win counter and the rule button should show, count and respond correctly in both layouts.

Right now the HUD script pulls in LibMsg and calls several helpers that this client does not have: UIToolKit.ConvertIntNumFromDb for the win label, OpenUIHelp for the rule button, Game21Config.JumpFreeWinScore for the free-game win roll, and ResetForShow on the trigger and level-eliminate animations. The five landscape and five portrait free-game number fields are typed as Game18.UIGame18ImageNumberText. I will switch to what this project does have. The number fields become Game17.UIGame17ImageNumberText, and the free-win roll uses that widget's own DoImageNumber. The animations call Init(true). The win label and the player chips label both format through UtilityMethodCollection.ToMoneyString, so the two agree.

The rule button should play its click through SoundManager.PlaySound with the name from LocManager.getSoundName, using the SoundManager.LMString enum. Opening the help goes through mn.bax(mn.vp, false). That name is unclear, so I should check that it really opens this game's rules and not some other page. Once nothing uses LibMsg, its using can go.

Because the format changes, the parse has to change too. JumpCoin and its sibling read the win label back: they drop the four-character "WIN " prefix, strip commas, and TryParse the rest into a long. A plain TryParse rejects anything but digits, a leading sign and surrounding whitespace. If ToMoneyString ever emits a decimal point, the roll would silently restart from 0. I will pass NumberStyles.Number with a null provider, which means current culture, in both places. The same applies to the chips roll in the player info. The catch is that a fraction that is not zero still fails to parse into a long. So I should check what ToMoneyString prints for whole amounts. I have to keep the prefix at exactly four characters.

The bet menu has real bugs beyond the build. When the portrait prefab slot is set, the build loop instantiates m_BetMenuButtonPrefab, the landscape one, under the portrait root. It should use m_BetMenuButtonPrefabV. When the new object has no Button, the loop calls Destroy on the null t_Btn, so the stray GameObject stays. It should destroy t_Go. DestroyBetMenuButton only collects buttons under m_BetMenuRoot. So every rebuild stacks fresh portrait buttons on top of the old ones. I will do the same for m_BetMenuRootV, destroy each child's GameObject, and null _BetMenuButtonsV. I will also fix the comment, which still describes only the landscape root.

For edge cases, Destroy is deferred to the end of the frame, so a query right after a rebuild still sees the old buttons in both roots. That is already true on the landscape side and stays true. The portrait loop follows the landscape one, so a missing m_BetMenuRootV would throw there. I need to confirm that both roots are always assigned in the scene. The portrait build is still skipped when no portrait prefab is set, and that is fine, because the portrait cleanup just finds no children.

The other pieces move with this. The root script needs GetChipsRate and the static Get that the player info now calls. SoundManager needs the LMString enum. Game21Config keeps only timings, the free game's background id, the music preference and GetLongValue. A test should cover several things. Rebuilding the bet menu twice leaves, after a frame, only the new count under each root. Portrait buttons come from the portrait prefab. A prefab without a Button leaves no orphan object. SetWin followed by JumpCoin starts the roll from the shown value and not from 0. The free-game win counter ends on a_EndValue in both layouts.